A string setting declared in ConfigIO with no starting value does not reliably take a value or get saved. Assigning a name should be readable back at once and written into the saved JSON file. A string setting that was never set should be left out of that file, so that unset text does not clutter saved configs.

A ConfigIO.GenericSetting<string> is made with no argument, so its start value is probably null. Value types like int or bool always have a default, but text can be missing, and it is unclear how the save path treats that. The likely trouble spots are serialisation, which may skip the setting or fail on it, and the change check, which may treat null oddly when a value is compared against the default. I want the null default handled as "never set": once Value is assigned, it reads back and is written, and while it is still null nothing is written for it. I still need to look at how ConfigIO.Save walks fields and decides what to emit.

The test should use a small class holding two string settings, one given "Perry" and one left alone. It saves under the name "text" and reads text.json from Application.persistentDataPath. It should check that the quoted "Perry" appears and that the word "unset" does not. That pins down both the stored value and the rule that unset text is left out, not written as null or as an empty string.